Booking an appointment from the appointment form fails in several ways. If no time slot is chosen, the save stops with a generic error instead of a clear warning. When the patient is already known, the update step is keyed by the appointment grid's SIRA value rather than the patient. In the new-patient path, a parameter is missing from the patient statement and another from the appointment insert. One warning also asks for a patient when a doctor is what is missing. Saving should go through correctly in both paths and give the right warnings.

The save handler currently converts the slot text in LVJh07ba54 with Convert.ToDateTime before anything else, then adds 30 minutes to get the end time. With no slot chosen the conversion throws, and the outer catch swallows the real cause, so the user never sees the warning the later checks would give. I'll switch to DateTime.TryParse so an empty or unparseable slot leaves endDateTimeTemp at its default. The checks below then probably report the missing slot. The later Convert.ToDateTime calls on LVJh07ba54.Text stay as they are. They should only run once a slot has passed the checks, but I need to confirm that the slot check really comes before them in every path.

In the branch that updates an existing record, @ID comes from RtEhafh0iu.GetFocusedRowCellValue("SIRA"). That is the appointment grid's sequence number, not the patient, so the update hits whatever row the SIRA happens to match. The patient picker in the other form already writes PatientID into YAlhr1529s.Tag. I'm also making it write the ID as text into xy3vsKopMS, and the update will read @ID from that field. I could have reused the Tag here, as the new-patient path does. The visible field keeps the ID the user sees and the ID sent to the database the same, so I'll use it for this branch.

In the new-patient branch, the statement that sets @LastVisitingTime and @PatientName gets only those two values plus whatever comes before them. It has no @Id, so I'll pass YAlhr1529s.Tag as @Id. The INSERT into tblAppointment lists @Sira among its values, but @Sira is never supplied. I'll add it from the focused grid row's SIRA. That is the one place where the grid's SIRA value actually belongs.

Separately, one else branch near the end warns "Lütfen hasta seçiniz." even though the condition it guards is about the doctor. I'll change the text to "Lütfen doktor seçiniz." so the user is told what is actually missing. The branch's own condition should be read once more to be sure.

Edge cases remain. If xy3vsKopMS is empty or holds non-numeric text, the BigInt parameter will fail when it runs. The check that YAlhr1529s.Text is not empty probably implies a patient was picked, but text typed straight into the field needs a look. If no grid row is focused, @Sira is null and the insert may fail. Tests should cover these cases:
- Saving with no slot shows the slot warning rather than falling into the catch.
- An existing-patient save updates the row for the picked patient's ID.
- A new-patient save runs both statements with @Id and @Sira bound.
- A missing doctor produces the doctor warning.